On the cash benefit claim details view, whatever the user picks or types in the form (the chosen item, the date, the amount) does not reach the page's view model. The view shows the input, but the bound view-model properties keep their old values unless each page remembers to set the binding mode by hand. As a result, claims can be submitted or validated with stale data. These user-editable fields should push their changes back to the binding source by default.

CashBenefitClaimDetailsView declares SelectedAvailableItemProperty, SelectedDateProperty and AmountProperty with BindableProperty.Create and gives no binding mode. That makes them OneWay, so values flow from the view model into the control, but a selection, date pick or amount edit made inside the control is never written back. The inner picker, date and entry controls probably bind to these properties, so the control's own value changes. A consuming page's binding sees nothing unless it declares Mode=TwoWay itself, and that is easy to forget.

I'll make TwoWay the default mode on these three properties, the same way the framework's own input controls do it, instead of requiring every page to spell out Mode=TwoWay. Error-message and item-source properties stay one-way because the control only displays them. For AmountProperty I have to keep the existing propertyChanged callback. It turns an empty string into null and reassigns the value, so with TwoWay that null also goes back to the source, which is what callers want. I should check that the re-entry doesn't loop. It should stop, because null is not an empty string. SelectedDate defaults to default(DateTime), and that value will now flow back too, so I need to look at how the view models handle it. Existing page XAML that already sets Mode=TwoWay still works as before. A test should bind each property to a view model, change the value on the control, and check that the source updates. It should also check that clearing the amount gives null in the source.